The ledger screen's list-building code uses names that don't say what they hold. Income and expense totals are called monyall4 and monyd4. The per-row icon id is called monyalnterl. The add button is called aadd_img_hsab. Anyone reading the two methods that fill the list and the summary fields has to trace each variable to learn its meaning. The sibling screen's totals code is getting the same cleanup. I want these renamed to descriptive names that match that screen's vocabulary, with no change to what the list, icons, colours or totals show.

Both list-building methods in this file work the same way. For each ledger row, monyd takes the amount if it is positive and monyn takes it if it is negative. monyall always takes the amount. The running sums then add up the income total, the expense total and the net. monyall4 collects the positive amounts, monyd4 collects the negative ones, and monyth collects the net. The sums go into txtv6, txtv7 and txtv5 in that order. The icon for each row is chosen into monyalnterl: arbah for positive, arkhsar for negative, arsafr for zero. It is then handed to TableItem together with selfcolor.

The problem is readability only. monyd4 sounds like it belongs to monyd, but it actually sums monyn, the negative side. monyall4 sums monyd, not monyall. monyalnterl holds a drawable resource id, and its name gives no hint of that. The doubled "a" in aadd_img_hsab looks like a typo of add_img_hsab, the resource id it is looked up from. The other screen's totals are being renamed to monyd, monyn, monyall, monyth, monydall and monynall. So the clear choice here is monydall for the sum of monyd and monynall for the sum of monyn. That way one set of names means the same thing across both files. I considered dropping the per-row temporaries and adding straight into the sums. I decided against it: the code comment explains that the temporaries are zeroed each pass so non-matching rows add nothing, and this change should only rename things.

For the icon variable I'm using image1. It's plain about holding an image id, and it's a local, so the name can't clash with anything. The button becomes add_img_hsab, which matches its Resource.Id name. It is used at the FindViewById line and at the Click subscription, and both need the new name.

Every use has to change together, or the build fails. That covers the declarations and the accumulation lines, plus the Text assignments and the trailing resets that follow the summary, in both methods. It also covers all four branches of the date filter in the first method, each of which sets the icon and builds a TableItem. I'll check that the new names don't shadow or collide with any field or local already in these methods. Names like monydall might already exist elsewhere in the class, and that still needs a look.

Behaviour should stay exactly as it is, including the quirks the comments describe. A zero amount gets colour 1 and differs from a negative one only by its icon. A net of exactly zero leaves txtv5 in whatever colour it had before. The search query has no ORDER BY. I'm not touching any comparison or any SQL.

A test, or a manual check, should load a ledger with positive, negative and zero entries, and run a search. It should confirm that txtv5, txtv6 and txtv7 show the same net, income and expense values as before, and that each row keeps the same icon and colour. It should also confirm that the add button still responds to a tap. Since this is a pure rename, a clean compile is the main signal, and the on-screen numbers should match what they were before.